The DebugBase helper classes are hard to read in places. Temporaries have throwaway names such as foo and decoder. One method assigns a bare 0 to a pending-breakpoint flags field and needs a comment to explain why. Other calls cast a parameter to the type it already has. I want these spots cleaned up so the names and values say what they mean. Behaviour must not change, including every HRESULT and every out-parameter value.

In the pending breakpoint code, EnumBoundBreakpoints and EnumErrorBreakpoints read the BoundBreakpoints or ErrorBreakpoints property into a local called foo. They return E_FAIL if it is null and otherwise wrap it in an enumerator. I'll rename the locals after the property they hold. The null check, the early ppEnum = null and the return codes stay exactly as they are. The existing comments still hold, including the one noting that the bpErrorType filter is not applied, and I'm leaving that behaviour alone. GetState builds a flags value in a var, choosing between PBPSF_VIRTUALIZED and a literal 0, with a comment explaining that 0 is the empty value. Using enum_PENDING_BP_STATE_FLAGS.PBPSF_NONE says the same thing directly, so the temporary can go. This assumes PBPSF_NONE is zero, which is what makes the swap behaviour-preserving. I should check its value in the interop definition. I'll also reword the comment to name PBPSF_NONE.

The same pattern shows up elsewhere, so I'll fix those together. Another GetState copy uses the literal 0 and gets the same treatment. A thread's EnumFrameInfo holds frames in a local called decoder, which becomes frames. A program provider casts Flags to enum_PROVIDER_FLAGS even though it already has that type. No new tests are needed. The existing tests, or a quick check, should confirm that GetState reports zero flags when the breakpoint is not virtualized, and that null overrides still return E_FAIL with ppEnum null.